The element hint hands the player 2 energy every time it is asked to show. That includes the cases where it then cancels itself, such as when all its steps are done or the fire hero is already the hinted element. Energy should only be granted when a hint actually appears. Otherwise players gain free energy during combat.

Right now `ChooseElementHint`'s show path calls `CurrentPlayer.AddEnergy(2)` as soon as `isShowingHint` is false. That happens before the checks on `step` against `targetElements.Length` and the current hero's element, and those checks can reset `isShowingHint` and return early. The reward is tied to the request rather than to the hint being visible, so a cancelled hint still pays out. The simplest fix is to move the grant below the early returns, just before the finger prefab is instantiated. Guarding with an extra flag or refunding after cancelling would spread the logic around for no gain.

The fix goes in the hint component. I'll add a `CombatTest` case that records `CurrentEnergy`, calls `ShowHint`, and asserts the energy is unchanged. It needs two variants. In the first, `targetElements` is empty, so no steps are left. In the second, there is a fire step, and in both variants the hero gets a `GameObject` with `HeroSpellCaster` on it. That probably makes the hero count as already fire. Both paths must grant nothing.